Across the FVIL wrapper code, many getters and small conversion methods put a freshly built value into a throwaway local and then return that local on the next line. It adds noise to code that is already dense with pointer offsets. The aim is a readability-only cleanup that returns these values directly while keeping every result, offset and side effect exactly as it is now.

In this file the start-point and end-point getters read two doubles at +16 and +24 from a CFvPoint found at offset 208 or 240 of the native body. Each builds a CFviPoint, stores it in `r` and returns `r`. ToCFviLineSegment does the same with `new CFviLineSegment(St, Ed)`, and `_fvcl` casts `body.ToPointer()` to CFvGdiLineSegment* into `fvcl` before returning it. None of these locals is read again, checked or passed anywhere else, so they are only a naming step with no purpose. The same pattern shows up in the polyline, point, line-segment, edge, FPM2 and GDI wrappers. I'm applying one rule to all of them so the code base reads the same way throughout.

I'm keeping the `var body = Body;` line in `_fvcl`, the existing offset comments, and the pointer arithmetic exactly as written. Only the temporary goes away. Evaluation order and the values returned stay identical, so nothing about behaviour changes. Existing tests that compare the start, end and segment values read back against the native fields should pass as they are. If coverage is thin, one test that sets St and Ed and then checks ToCFviLineSegment would pin down the offsets this edit passes through.